At the start of each new level the target bar reappears with its arrows wherever they stopped last time, rather than starting from the left, so the next run can end almost at once. The third coin also spawns in the wrong place compared with the other two coins.

Right now, when a level is finished, the code sets SpawnNewPlatform and ShowTargetBar but nothing moves the arrows back. The target bar logic then shows the bar and gives the arrows rightward velocity from their current position. After a good stop, that position is somewhere between the boundaries or even near the right one, so the next run is shorter. If a run ended past the right boundary, the game is probably over at once. I'll add ResetTargetBar, called just before ShowTargetBar, to put the arrows back on the left. The bar's own Update comment already expects this reset. Moving the reset into the bar controller would instead tie it to the show flag's timing.

The third coin is placed with transform.position, so it lands in world space. But pos_03 is picked to stay at least 2f away from pos_01 and pos_02, which are local values. That spacing check only holds if all three coins use localPosition, so I'll switch it and drop the comment. A test should check that the arrows begin on the left at every level, and that the third coin keeps its spacing from the other two in local coordinates.